The activity still passes highlight and app-disable options when it shows the navigation bar, but the navigation bar show call is being simplified across activities. This activity should use the plain show call and keep behaving the same as before.

In two places, the activity enables the DutchClose button and then checks whether NavBar.IsShowing is true. If it is not, it calls NavBar.LegacyShow with enableHighlight: false and appDisable: false. After that it queues the GMPL_13 audio, and in the first place it also builds a new AudioSequence. Other activities are dropping their LegacyShow arguments (showStop, enableletsgo) in the same sweep. So the show call is probably losing its optional flags, and these named arguments will stop compiling. I could keep an overload that takes the flags, but that would leave options that are probably meaningless. Calling LegacyShow with no arguments fits the rest of the codebase.

The risk is behaviour. I still need to check that the parameterless show does not highlight the bar or disable app input, since this code explicitly turned both off. The IsShowing guard and the DutchClose enable stay as they are. A test should confirm four things: after this state the bar is shown exactly once, DutchClose is enabled, no highlight appears, and the activity still takes input.